The fraud-text test searches seeds until the first event is a teacher-fraud event, and it has no limit on how many seeds it tries. If no seed ever produces that event, the test hangs instead of failing. It should give up after a bounded search and fail clearly, so the suite cannot stall.

Right now the test A_feint_while_misbehaving_raises_the_fraud_text_and_fades_it loops over seeds, starting at 0. For each seed it calls Start, runs "press", and waits for an event. The loop only stops once _events[0] equals ClassroomEvents.TeacherFraud. If a change to the randomness or to the teacher logic means no seed ever yields that event, the loop never ends and the test run hangs with no useful message.

I'll cap the loop at 20 seeds. After the loop, I'll assert that the first event is TeacherFraud, so running out of seeds fails with a clear mismatch. That beats a hang, and it also beats falling through to TextAt and then failing on the text's colour. One edge case: if every seed produced no event at all, _events could be empty and indexing _events[0] would throw rather than give a clean assertion. That case probably still needs a look. The rest of the test, checking the fraud text's alpha after waiting, stays as it is.